The long-term-care assessment sheets from 20191101 (version "090") come in a newer table, mdh_pyungga, and today the conversion does not carry them into our assessment records. Those rows should be stored the same way the older mdh_pyung rows are: tied to the matching admission, with every section's items (A through K, including F1's 28 items) filled in, blank numbers read as 0, and the record marked as version "090". Without this, newer assessments are missing after conversion and claims that depend on them cannot be prepared.

The existing routine above this point fills an ltcDrgListRecord from a row of the older sheet and ends with ldlTableInsert. It does not read mdh_pyungga, whose columns follow a systematic pattern. Each name is the section letter, an underscore, the item number and a sub-item, as in a_10a, c_7b1 or f_1a2b2. Nothing in the present code understands that naming for the 20191101 layout, so I need a routine that reads one such row and stores it as version "090".

I could add a version branch to the existing routine, but the two sheets differ enough that interleaving them would make both harder to read and would risk breaking the older path. A separate ltcDRGSave090 next to it keeps the older code untouched, and it keeps the same record type, the same admission lookup and the same insert. Inside it I use three small local lambdas. Txt trims a column to text. Num does Val on the trimmed text, so a blank becomes 0. Sub1 turns an item index into its letter. These let the many repeated items fill arrays in loops instead of dozens of near-identical assignments.

The letter mapping is the subtle part. For n up to 26, Sub1 gives ChrW(96 + n), which is a to z. F1 has 28 items, and the sheet names the last two f_1aa and f_1ab, so for n above 26 Sub1 gives "a" followed by ChrW(70 + n). That makes 27 become "aa" and 28 become "ab". Decimal fields such as c_7b1, f_1a2b1, g_1a1, h_21b1, h_23b1 and k_1e1 go through sosuCalculate with one decimal place. The blood pressure values a_9a and a_9b and the b_1 item are CInt of Num. Section I pairs come from i_1 plus the letter plus 1 or 2.

The header comes first. Chart comes from chartno1 and chartno2, Yuhyung from insurangb through kcomYuhyungSeek, and Ibymd, Startymd and the name from a_3, a_4 and a_1. Then LDRGIbwonSeek fills Fibymd, Jumin, Sex, Nai, Byungsil and Jinchal. If it finds no matching admission, the routine exits before anything is written, so an assessment for an unknown stay is dropped rather than stored half-empty. The tail follows the usual pattern. Tester comes from jk_name and the doctor from Jinchal. For Yuhyung "08", SagoymdSeek gives Etc3, and the care number is SYoyangNo with a "0" appended. Otherwise the care number is Yoyangno. Auto comes from ldlAutoSeek before the insert.

The caller still needs a look. Whatever loops over the monthly sheets has to call this routine for mdh_pyungga rows with the same Saup and Ym it passes for the older sheet. In the same pass, bare Left calls in this partial class are being spelled Microsoft.VisualBasic.Left, probably so the string function is not mistaken for the form's Left member. I call no Left in the new routine, so that does not affect it.

A test should check that f_1aa and f_1ab land in F1(27) and F1(28), and that a blank numeric column stores 0 rather than failing. It should check that a row with no matching admission inserts nothing and that a stored record has Version "090". It should cover a decimal field such as c_7b1 getting one decimal place, and both care-number branches, Yuhyung "08" and another type.